The test suite for the Omni Soul Gem "Transform All" action only covers the failure path, where the player has no soul gems of a hero at the top star and gets the "Not enough items to change." alert. Nothing checks the success path. I want coverage showing that transforming all of a top-star hero's soul gems turns them into dust on both client and server. The existing test's name should also say what it checks.

Today the only Transform All test opens the Omni Soul Gem popup and, without a qualifying hero, expects the "Not enough items to change." alert. It also checks that item 4001 stays at 50 and item 13 stays at 0 on the server. Its name talks about "no hero at the top star". What actually triggers the alert is having no soul gems of a top-star hero, so I'm renaming it to match. The positive case is untested, so a regression in the conversion or in client/server sync would go unnoticed.

I'm adding a sibling test that reuses the openOmniSoulGem helper. It selects the RealHeroObject in popup.heroGrid whose hero.heroId is 9, which is probably the fixture's top-star hero. It waits a few frames, calls TransformAll_OnClick, and waits again. The assertions should pin down four things:
- the "Done." alert appears;
- item 4009, presumably hero 9's soul gem, drops to 0 on both ClientPlayer and ServerPlayer;
- item 13 (dust) reaches 10 on both sides;
- item 4001 on the server remains 50, so only the selected hero's gems are consumed.

Checking both players catches cases where only one side gets updated. The frame waits give the server round-trip time to finish, mirroring the existing test's pattern. No production code changes are needed.